The serial receive code and a few other spots carry leftover noise the IDE flags: redundant casts, an unused local, a stray double semicolon, temporaries that add nothing. Clear these warnings so the code reads cleanly, with no change in behaviour, especially in how received bytes are collected and raised.

Both receive loops in SerialPortTools append each incoming value with rxdata.Add((byte)newdata). The chunking logic then raises DataReceived once rxdata.Count exceeds 1000. The cast is probably redundant: newdata looks like it is already a byte, so the cast only produces an analyzer hint. I am removing the cast rather than suppressing the warning or retyping rxdata, because retyping would affect the rest of the method. Before doing this I must check where newdata is declared. If it were an int from something like ReadByte, which can return -1, dropping the cast would not compile against a byte list, or it would hide a needed narrowing. In that case the cast would have to stay.

The same kind of tidying applies elsewhere. Other files have redundant byte casts on HostCust and HostProd, a doubled semicolon after crc = 0, a pointless ProgressChangedEventArgs temporary, a three-line Equals that can be one expression, and unused MessageFile locals in the background workers. None of these should change results. A test should feed a known byte stream through the receive loop and confirm the same bytes arrive, in the same order and in the same chunks, as before.